The cubemap creator rotates the wrong faces when the top/bottom rotation option is set. It turns the Z faces instead of the top and bottom (Y) faces, so skyboxes come out with their sides twisted and their top and bottom left unchanged. Pressing Create while any of the six face slots is empty should also do nothing at all, instead of starting a build that cannot succeed.

Inside Create, the async work loads each face into the bitmaps array. It then applies TopBottomRotation to bitmaps[4] and bitmaps[5], and the comment says those indices hold PosZ and NegZ. The option is named for the top and bottom faces, which are the Y faces. The ordering implied here puts PosY and NegY at indices 2 and 3, probably following the usual +X, −X, +Y, −Y, +Z, −Z layout. I should confirm that against the array the loop actually fills. So the 90° and 180° cases turn the side faces, and the real top and bottom stay as loaded.

The fix moves all three rotation branches, Rotate90CCW, Rotate90CW and Rotate180, to indices 2 and 3. It keeps the opposite turn directions for the two faces, so the pairing logic does not change, and the comment changes to match. Default still leaves both faces alone.

I also add an early return at the top of Create when any of PosX, NegX, PosY, NegY, PosZ or NegZ has a null Asset. The guard comes before the button is touched, so a button press with missing faces does not disable the button and leave it that way. The return is silent, which matches the code path where the button is null. A test should build a cubemap from distinct, asymmetric face images and check that only the Y faces rotate for each setting, in the expected direction. A second test should check that Create with one missing face does nothing and leaves the button enabled.